Many source files across the OblaLio codebase carry using directives for namespaces they no longer reference, mostly Melmedex.* and assorted OblaLio.* ones. These create noise, suggest coupling to external Melmedex assemblies that the code doesn't actually use, and clutter reviews. Strip the unneeded imports so each file only declares what it uses.

In this file the using block inside namespace OblaLio pulls in Melmedex.Utilities, Melmedex.Common.Info, Melmedex.Common.Security, OblaLio.Assemblies and OblaLio.Serialization.SpaceXml.Parts. As far as I can tell, none of them resolve any type the file uses, so they probably only linger from earlier refactors. Other files have the same pattern. In a couple of them the dead OblaLio.Annotation import also sits beside code that needs OblaLio.Annotations, so those get the correct namespace instead of just a deletion. I'm taking the unused imports out rather than suppressing warnings, so the dependency picture stays honest.

The risk is an import that only looks unused. Extension methods, or a type whose name resolves differently once a namespace is gone, can break the build or quietly bind to a different overload. Before I drop each one I still have to check that the file compiles cleanly. I also need to confirm that no extension-method call sites or ambiguous type names now resolve elsewhere. A full build, plus the existing test suite passing unchanged, is the check I'd rely on. There is no new behavior to pin down.